This is a small readability cleanup in the A2B.WelriRio USB control-transfer code, with no change in behaviour. The big-endian register-address assembly currently carries redundant casts that make a simple two-byte combine harder to read. The length variable used for the address data stage has an opaque name, `len1`, that says nothing about what it holds. I want these spots to read clearly so the next person maintaining the register read and write paths can follow them quickly. Every transfer must behave exactly as before.

In both the segmented read path and the segmented write path, the 16-bit register address is built from the first two bytes, with the first byte as the high byte. Each operand is explicitly cast to int before shifting and OR-ing, and then the result is cast to ushort. In C#, byte operands of `<<` and `|` are already promoted to int, so the inner casts do nothing. I can drop them and keep only the outer ushort cast. The result stays bit-identical: the high byte is shifted left by 8 and OR-ed with the low byte. The ushort cast is still needed because the expression is int. I'm not touching the segment-count arithmetic or the float casts next to it, to keep the scope narrow.

In the address-write section, `len1` holds the number of address bytes handed to `_ctrlEndPt.Write` by ref. For non-I2C formats it starts at `byteAddress.Length`. The array is then sliced from index 1 and the count is decremented, because byte 0 has already gone out as wValue. For I2C it is simply the full length. I'm renaming it to `addressLength` in the declaration, both branches, the `arraySlice` call and the `Write` call. Since it is a local variable, every use must be renamed consistently or the code won't compile.

Nothing outside these spots should need to change. There is no new behaviour to pin down. Any existing tests covering register reads and writes, I2C and non-I2C, should pass unchanged. One useful check is an address with a high byte of 0x80 or above, to confirm there is no sign-extension surprise.